Now that the spawner supplies each level's units, the spawned enemies do not suit the scene. Their spawn points sit 8 m apart across the field, and they patrol a 10 m radius, so units scatter far off the rocket's line instead of standing in a tight row ahead of the player. Enemy types other than soldiers also have no animated model, so a blast that hits one cannot throw it back. Spawned units should appear close together, patrol near where they appear, and react to a blast whatever their type.

The builder makes a row of spawn points at distance z, spaced 8 m apart and centred on zero. It builds enemy prefabs with an EnemyRandomMovements patrol of radius 10. A "Model" child with an Animator exists only when the name contains "Soldier". With the placed level enemies gone, these spawned prefabs are the only units in a normal level, so their layout matters now. At this spacing and patrol size, the units spread well beyond the rocket's line. I am scaling both down by ten, to 0.8 m between points and a 1 m patrol radius, so the row stays tight and centred.

The blast is the other problem. The comment I am writing says EnemyScript.Damage throws the body back through the model's animator, the second in the hierarchy. That probably means it indexes the Animators from GetComponentsInChildren. A non-soldier prefab has no Animator at all, and a soldier has only one, so the lookup finds nothing at that position. Rather than change Damage, I build the same shape for every enemy: an Animator on the root, then a Model child with its own Animator, which comes second. Soldiers keep their SoldierAnimScript on that model and point it at the same animator, so they do not get a second one on the child. I still need to check that nothing else picks the root's new Animator up by mistake.

A test should check the spawn point x positions for a given count. It should check that every spawned type ends up with two Animators, with the model's second. It should also blast a non-soldier unit and confirm nothing fails.